The socket read and write error handling compares SocketException error codes against bare numbers, 10060 and 10057, explained only by a comment. Express these checks in readable, self-describing terms without changing which errors become a TimeoutException or when they do.

Today the write path catches SocketException, logs CommunicationFailed, and checks se.ErrorCode against 10060 or 10057. If it matches, it raises a TimeoutException only when i reaches retry, so that is only on the last attempt. The read path logs and throws TimeoutException right away on the same two codes. The numbers only make sense because of the comment. This is the same cleanup as elsewhere in the codebase, where raw literals are being replaced by named enum members. The framework's SocketError enum already names these codes, TimedOut and NotConnected. Comparing against them cast to int keeps the comparison against ErrorCode the same.

I could switch to se.SocketErrorCode, but ErrorCode may carry a different value on some platforms. That would be a behaviour change, not a rename, so I keep ErrorCode with the cast. I'll also trim the comment so it no longer repeats the numbers. A test should check that both error codes still become a TimeoutException on read. On write it should happen only once the retries are used up, and any other SocketError should keep its current handling.